The catalog service no longer compiles. The catalog evaluator's `EvaluateAsync` and the catalog repository's `UpdateExistingItem` have had their parameters renamed. This service still calls both using the old argument names, so those call sites break the build.

Separately, the queries that turn Tableau and Power BI filters into parameter-info results do not build cleanly. They need to yield a consistent parameter type.

The wanted outcome is that the service builds against the current signatures and behaves exactly as before. Evaluation, item updates, related-asset add and remove, and parameter listing must keep working unchanged.

This service calls into two collaborators using named arguments. When it evaluates an asset, it passes `space`, the asset, its parameters and the cancellation token to `_catalogEvaluatorService.EvaluateAsync`, labelled `catalogAsset`, `assetParameters` and `cancellationToken`. In several places it calls `repo.UpdateExistingItem`, passing the validation behaviour and the initiating user as `validationBehavior` and `initiatorUserName`. Those places are the plain item update, the generic update with caller-supplied `onCollision` and `validationBehavior`, and the two related-asset paths that set `LastEditedBy` and then persist the parent. Those parameter names have changed on the callee side. C# binds named arguments strictly by name, so every one of these calls now fails to compile.

The smallest correct fix is to relabel the arguments, keeping the same values. `EvaluateAsync` becomes `entity:`, `overrideParameters:` and `token:`. `UpdateExistingItem` becomes `validation:` and `userIdentity:`. I could switch to positional arguments instead. I'd rather not: the named form documents intent, and it protects against silent swaps if the parameter order shifts later. I also considered adding old-name overloads on the callee. That would only keep stale names alive, so I'll update the callers here. The values passed stay the same: `CatalogSetItemOptions.OnCollision.Fail` and `ValidationBehavior.Default` where they are hard-coded, and the caller's `validationBehavior` where it is forwarded. Behaviour should therefore be identical.

The filter projections are a different problem. The lambdas passed to `Select` over `tableauAsset.Filters` and `powerBiAsset.Filters` build parameters branch by branch. Probably the branches return different concrete parameter types, or otherwise give the compiler no single return type to infer. Stating the type arguments explicitly, `TableauFilter`/`PowerBiFilter` to `MorphParameter`, pins the result to the base type. That makes it assignable to `Parameters` without changing what any branch produces. A cast inside each return would also work, but it is noisier and easier to miss on a new branch.

The null-conditional on `Filters` stays. A null filter list still yields a null `Parameters`, as it does today. I need to confirm that `MorphParameter` is the right common base for everything those lambdas return, and that `Parameters` accepts an enumerable of it. If `Parameters` is an array, whatever materialisation follows the `Select` must still line up. Other callers of `EvaluateAsync` and `UpdateExistingItem` elsewhere in the project probably need the same renaming. I will search for the old names rather than assume this file holds them all.

Tests mostly need to confirm nothing moved. Evaluating an asset should forward the space, asset, override parameters and token unchanged. Each update path should still pass `Fail` and `Default` where they are hard-coded, and should record the initiator as the user identity. Parameter info for Tableau and Power BI assets should produce the same parameters as before, including the multiple-value-with-separator case for Power BI, and null when an asset has no filters.